The logging bridge that forwards Dib's native log messages into our Microsoft.Extensions.Logging pipeline no longer builds against the updated Dib bindings, because Dib's console log level enum has renamed its members. Startup must still ask Dib for errors only, and every Dib level must keep mapping to the matching .NET level by severity, so that Dib errors, warnings and diagnostics keep reaching our logs correctly.

Right now the static toLogLevel dictionary translates each Obratia.Dib.Console.LogLevel into a Microsoft LogLevel using the old LOG_LEVEL_NONE, LOG_LEVEL_ERROR, LOG_LEVEL_WARNING, LOG_LEVEL_INFORMATION, LOG_LEVEL_DEBUG and LOG_LEVEL_TRACE names. The setup code also calls SetLogLevel with LOG_LEVEL_ERROR before it registers DibDelegate through SetLogCallback. The updated binding exposes Off, Error, Warning, Info, Verbose and Debug instead, so both places fail to compile. The same binding update also touches other files, where the CodeBookProperty and CachedChunk usings change to static imports. Those compile fixes are separate from this file.

The trap is that the names do not line up one to one. Dib's Debug is not our Debug. I map by severity position rather than by name. Off becomes None, Info becomes Information, Verbose becomes Debug, and Dib's Debug, the most detailed level, becomes Trace. Matching names would push the noisiest Dib output up one step. The error-only request becomes LogLevel.Error, and the comment about setup failures not stopping startup still holds. I still need to check whether the new enum has members beyond these six, because how DibDelegate handles a level missing from the dictionary matters. A test should go through every Dib enum value, check that each one has an entry in the mapping, and pin Verbose to Debug and Debug to Trace.